In sequential loop mode, each prompt should be sent exactly the configured number of times before the next one starts. Today a prompt seems to get an extra send, and the run never ends. Once every prompt has had its sends, the run should stop cleanly and report this.

Sequential mode moves currentPromptIndex on only when currentPrompt.NrGenerated >= NrTobeGenerated. That check runs before NrGenerated is incremented further down. So the send that reaches the target does not move the index, and the prompt is probably sent once more before the move. The fix is to move the index on the send that brings the count up to NrTobeGenerated, using NrGenerated + 1 in the comparison. I prefer this to reordering the increment, because other code may depend on where it sits. I also need to update the comment there.

The second problem is the wrap. The LoopsMade stop only applies in cyclic mode, so sequential mode probably just starts over forever. In the wrap branch, sequential mode should call btnStop_Click, log "All prompts processed" at INFO, and return, so that nothing more is sent. A test should set LoopMode to sequential and NrOfPrompts to 2, load prompts "a" and "b", and post more "Generated" statuses than needed. It should then check that the sends are exactly a, a, b, b, that the message appears in the log, and that btnStartPause reads "Start" again.